Printing of current-account documents and of plain text lines in print forms has no test coverage for two edge cases. First, a client document that has no third-party (client) record attached should still print: its document number should appear, the client number field should print as 0, and the client name field should print blank. Second, a form line that ends with a lone "[" and no closing bracket should be printed literally, and the job should finish rather than hang. I want both behaviours pinned by tests so later changes to the form parser cannot break them without notice.

The test class already has small fake documents and a helper, Def, that writes a form definition in code page 1252. Tests then run a parser through PrnAscii with the port set to FILE and compare the bytes written to out.prn. Current-account documents go through ParsePrintDocCCorrente over a PrintDocCCorrente subclass. So far that path has not been exercised with a document that lacks a client record. Nor has any test covered a line where "[" opens a field that never closes.

For the first case I want a minimal document type. It calls the base constructor with 1 and 5, sets CCDoc to a PrintRecordCCorrente whose NrDoc is 5, reports IsCliente true and IsCredito false, and returns trivial values from the navigation methods. It never sets a third-party record. The form "DOC [NF ] CLI [C1 ] [C2 ]" should then give "DOC 5 CLI 0" followed by eight spaces. That means the number is right-aligned in the five-character field, the client number falls back to zero, and the client name field prints blank at its own width, rather than throwing or printing garbage. DoJob should return 0. Building the fake in the test is cheaper than wiring real records, and it isolates the missing-record branch.

For the second case the worry is the field scanner. If it searches for a closing "]" that is never there, it could loop forever. So I run DoJob on a Task and wait at most 10000 ms, with a message in case it times out, and only then check the result and the bytes. The form "STOCK [VA       ] [" should print the stock field, probably "Original" from the existing Stock fake, padded to eleven characters, then a space and a literal "[". Each case also ends with the extra "\r\n" the printer emits for the "[[FIM" terminator.

Only tests change here. If either assertion fails, the fix belongs in the parser, and I would need to look at how it reads field names and how it handles a null third-party record. Each test calls prn.Close before reading the file so that out.prn is flushed. The expected bytes are built with Encoding.ASCII, which is fine because none of the output characters lie outside ASCII.